The clan competition task tooltip still uses TooltipShowSide.BUTTON_LEFT and BUTTON_RIGHT. The tooltip side names are being unified under plain LEFT and RIGHT, so this code needs to follow. Entries at index 2 and above should still open their tooltip to the left, and the rest to the right.

OnTooltipPressed picks a side from this.index. At index 2 or above it uses BUTTON_LEFT, and otherwise it uses BUTTON_RIGHT. It then dispatches CLAN_COMP_SHOW_ITEM_TOOL_TIP with a TaskTooltipVO carrying the task id, the tooltipReceiver and that side. Other callers, like the Christmas UI, pass plain side values such as TOP into TooltipManager.ShowTooltip, while the lockbox and fish widgets pass whatever their TooltipShowSide property holds. So I am moving this call site to TooltipShowSide.LEFT and RIGHT. I am not keeping the BUTTON_ variants alive just for this one file, and I need to check whether they still exist in the enum at all.

The mapping must stay exactly the same: the index >= 2 threshold and which branch gets which side, with nothing else touched. I still need to confirm that LEFT and RIGHT place the tooltip the way BUTTON_LEFT and BUTTON_RIGHT did relative to the receiver. A test should check that index 0 and 1 give RIGHT, that index 2 and above give LEFT, and that nothing is dispatched when taskDefId is empty.